Players whose daily login streak goes past five days see the day-5 bonus card, but pressing its claim button does nothing, so they can never collect the bonus. Long streaks should be claimable through the day-5 card, just as a day-5 streak is.

Claim switches on the button argument. The case-5 branch only acts when mi_dayCount equals exactly 5 and mi_claimed is 0, so it hides _ButtonImg[4] and _dailyBonus only for a streak of exactly five. Longer streaks probably reuse the day-5 card in the UI, but their stored count is above 5, so the press fails the equality test and is silently ignored. The simplest fix is to make that branch accept any count of 5 or more. I would not add new switch cases for 6 and up, since no such buttons exist. The other cases stay exact matches, and the unclaimed requirement stays as it is.

The reward granted in that branch should still be the day-5 amount. Whatever code shows the day-5 card for long streaks needs a look to confirm it uses the same threshold. I also update the doc comment. A test should pin down that a count of 5, 6 or 10 with mi_claimed at 0 claims through button 5, and that button 4 with a count of 6 does nothing.